The shop tests in GachaShopTests leave the stone shop by invoking the shop's back handler directly, which skips the on-screen back button. Leaving the shop should go through the visible back button, the way a player would, so the tests cover real navigation.

In two places the tests return from the stone shop with GameStart.Tap("Shop", "OnClickBack"). The first follows the restore check, just before StoneWindow("OnUnder16"). The second is inside the loop over products, after the dialogue is dismissed. That call goes straight to the handler on the Shop object and never touches the button in the scene. So if Button_Back were missing, hidden or wired to the wrong handler, these tests would still pass. Elsewhere some steps already act through the UI, using Click on paths like "Panel_cmn_dialogue/objWindow/...".

I'll swap both back calls for Click("Button_Back") so every step runs through the scene. The old call was wrapped in Assert.True, and Click probably fails the test by itself when it can't find or press the button, but I still need to check that. I also need to check that "Button_Back" resolves to one active button while the shop is open. A test run should show StoneWindow and the next loop pass reaching the shop window again after each back press.